The hook delegate types for the Projectile event-args classes under On.HookEvents.Terraria are scattered. Some classes declare every hook_/orig_ delegate next to their events. Others are split, with a stray delegate in one file and the rest somewhere else. Several classes are not partial, so nothing can be declared for them outside that one block. This makes the hook surface hard to regenerate or audit, and it invites duplicate or missing declarations. I want the event wiring and the delegate signatures kept apart cleanly. Mods must see exactly the same public types, names and signatures as today.

Right now this file mixes two kinds of declaration. The first is the public static events that resolve a constructor or method by reflection and pass the handler to HookEndpointManager.Add or Remove. The second is the EditorBrowsable(Never) hook_X and orig_X delegates those events use as handler types. The placement is uneven. CreateImpactExplosion2_FlailTileCollisionEventArgs and AI_142_MonkStaffT2And3EventArgs are plain static classes that hold both events and delegates. CreateImpactExplosion2_SleepyOctopodEventArgs is a partial block here that holds only delegates. AI_143_MonkStaffT2GhastEventArgs is partial, and its OriginalMethodDelegate contributes a single hook_BeginInvoke while its other delegates probably live elsewhere. The sibling files follow the same pattern for GetAlphaEventArgs, ResetLocalNPCHitImmunityEventArgs, CopyLocalNPCImmunityToEventArgs and the ConstellationWhip args.

The root cause is that non-partial classes force everything into one block. The classes that are already partial then get patched piecemeal. My plan is to make every one of these nested classes partial, including the nested OriginalMethodDelegate classes. This file then keeps only the events, and the delegate declarations leave it. A class like the SleepyOctopod block, which carried nothing but delegates, disappears from this file entirely. Its remaining partial parts must still exist elsewhere so the type and its events survive. That needs a check.

I could instead keep the delegates in this file and move the events out. The events are the part the existing doc comments describe, though, such as the per-add reflection lookup and the Type arrays for Invoke and BeginInvoke. They belong with the wiring. The delegates are pure signatures that should all sit in one place. Making classes partial is the only way to split a class across files without changing its full name, and mods bind to those nested names.

Name resolution is the subtle part. Inside OriginalMethodDelegate, the unqualified hook_ctor on the ctor event has to bind to the nested delegate with the (object, nint) shape. The outer event-args ctor event has to bind to the outer hook_ctor that takes only self. Partial parts share one declaration space, so this resolution holds as long as each moved delegate lands in the matching nested partial class and not one level up. Every signature must stay byte-for-byte the same, including the Vector2 parameters and nint method, along with the EditorBrowsable attribute and public accessibility. I also have to avoid declaring any delegate twice across parts, because that is a compile error. The stray AI_143 hook_BeginInvoke is the obvious candidate for duplication.

Other files need the same treatment, since the sibling files make the same move. Some doc comments become false afterwards. The CopyLocalNPCImmunityToEventArgs summary says the class is not partial and that every member must be declared there, so it needs rewording. The comments I drop from this file, such as the ones explaining which orig_ctor a hook_ctor pairs with, should travel with the delegates so that explanation is not lost.

For tests, the build itself catches most mistakes: duplicates, missing delegates and wrong nesting. Beyond that, I want a reflection check. It should confirm that each expected nested delegate type exists exactly once under On.HookEvents.Terraria.Projectile at the same path, with the same Invoke signature as before. It should also confirm that the ctor events on the outer class and on OriginalMethodDelegate carry the different handler types. A smoke test that subscribes and unsubscribes one Invoke hook and one ctor hook would confirm the reflection lookups still find their targets.